When the file picker throws, for example because the selected file cannot be read, the exception escapes and can take the app down. Instead, the user should be told the selected file could not be accessed, and the attempt should simply end with no file.

GetFileDataAsync loops while IsFilePickerCancelled is false, but the body always returns. So it opens the picker once, or returns null if a cancel message came first. Nothing guards the await on CrossFilePicker.Current.PickFile(), so any exception from the picker goes straight to the caller. That caller is probably an async command, where an unhandled throw would end the app. Other view models are moving the same way, reporting failures through PredefinedResults instead of rethrowing.

I'll wrap the picker call in a try/catch. In the catch I write the exception to the console for diagnostics, resolve PredefinedResults.UnableToAccessSelectedFile as a failure, and return null. A failed pick then looks like a cancelled one, so callers that already handle null need no change. I'll update the summary comment to match. A test should pin down that a throwing picker yields null and shows that failure, and that a cancel before the pick still yields null without any failure.